Several local variables and parameters in the speed test server have names that hide what they hold. In the registration URL builder the template string is `s` and the web client is `c`. In the socket cleanup loops a `StateObject` is called `socket`. The accept callback uses `lstnr`. The encode and decode helpers take `b2`. The download cases use `increment` for the whole transfer size and `counter2`/`counter2Limit` for chunk iteration. Each of these is a misreading waiting to happen, most of all `socket.workSocket`. I want descriptive names throughout, with no change in behaviour, so the protocol and registration code is easier to review and maintain.

The registration block clones `speedTestRegUrl` into a string named `s` and substitutes the `{expireDate}`, `{port}`, buffer, max-transfer and timeout placeholders in turn. It captures `loggedUrl` before adding the codes and then downloads the result through a `WebClient` named `c`. Both names are single letters. This is a pure rename: `s` becomes `url` and `c` becomes `webClient`. The order of substitution stays the same, and so does the point where `loggedUrl` is taken, which is before `{code1}` and `{code2}` are filled in. That order matters, so I will check it again after renaming.

In the close-all loop and the stale-connection sweep, each element of `connSockets` or `sockets` is cast to `StateObject` and stored in a variable called `socket`. The code then reads `socket.workSocket`, which looks like a socket inside a socket. Renaming it to `state` matches the naming already used in the receive callback. The long stale check compares against `TimeSpan.TicksPerMinute*this.oldConnMin` and also tests `Connected` and `forceYes`; it keeps exactly the same conditions, only with the new variable name. `RemoveSocket` gets the same object as before. In the accept callback, `lstnr` becomes `listener`.

`EncodeData` and `DecodeData` take a parameter called `b2`, which says nothing about its contents. I will call it `data`. `DecodeData` still copies the first `length` bytes when `shorten` is set and otherwise returns the same array. Renaming a parameter leaves positional callers untouched. Callers that pass arguments by name would break, but I doubt there are any. A search across the project will confirm that.

The receive handler is where the names actually mislead. `increment` holds the total number of bytes announced in the length prefix and sent by the 8?? through 16?? cases, but it reads as a step size, so I will rename it `totalBytes`. `counter2` and `counter2Limit` become `chunk` and `chunkCount`. The chunk count is still `totalBytes / this.outBufferSize + 1`. I will also update the comment that refers to "the announced increment". I am keeping the extra pass and its possible empty send when the buffer divides the total exactly, because the existing comment says this happens and changing it is out of scope here. The local `b2` in the handler holds both the 4-byte upload length and the echoed code bytes, so I will rename it to the generic `bytes`. The other locals, `iKb`, `remaining`, `bytesTxd` and `counter`, stay as they are.

I could also collapse the nine nearly identical download cases into a single helper that takes the megabyte count. That would be a behavioural refactor with its own risk, so it belongs in a separate change. Keeping this change to renames makes it easy to review as zero-risk. Each rename has to cover every use inside its scope. `chunk` and `chunkCount` must not collide with anything else in the method, and `bytes` and `state` must not shadow fields or other locals. `state` already exists in the receive handler, but the renamed `state` locals are in different methods. The compiler will catch a clash with another local, but not a local that shadows a field.

No new behaviour needs testing, but existing tests should pass unchanged. The most useful regression check is a download case such as 8??. It should send a 4-byte prefix announcing 10 × 1024 × 1024 bytes, and the total bytes sent afterwards should equal that value. For registration, the logged URL must still leave out the code values while the requested URL includes them.